The session save/load code in the GUI still writes its diagnostics through the old static `Log` helper, while the rest of the client is moving to the shared logger obtained through `Logger.GetLogger()`. As a result, session failures and the session-file size are not recorded the same way as other client messages. This file should log through the shared logger and stop importing namespaces it no longer uses.

Right now this file logs in three places through the static `Log` class. `Log.Error(ex, ...)` runs when saving the current session throws, and afterwards the half-written session file is deleted. `Log.Info` reports the session file length before `SessionSerializer.ReadFromStream<Session>` runs. `Log.Error` fires again when loading fails, before the user sees `LoadingSessionError` and the file is deleted. I am switching each call to `Logger.GetLogger()`, using `LogExceptionAsError` for the two failures and `LogInfo` for the length. The message texts stay exactly as they are, including the GUID tag on the load failure, so anyone searching logs for those strings still finds them. The cleanup around these calls stays the same: the file is still deleted after a save or load failure, and the user still gets the notice on load failure.

The `Gardalor.Network` and `Gardalor.Win32` imports appear unused here, so I am dropping them. Other GUI files are getting the same import cleanup. If nothing fails to compile afterwards, that confirms the imports were dead. A useful test forces a corrupt session file and checks two things: the error reaches the shared logger with the exception attached, and the file is removed.